The form's Show* navigation routines for purchase orders, receipts, manufacturing orders, move tickets, operations, lots, time cards and materials fail to record the opened item in the navigation history. Each takes an optional flag saying whether to add a history entry, and the flag's name clashes with the form's history method, so the call does not reach that method. Opening any of these records should add a history entry when the flag is true and skip it when false. The signatures and the flag's name must stay as they are for existing callers.

Each of these routines on frmMain, such as ShowOperation, ShowLot, ShowTimeCard and ShowMaterial, takes "Optional addHistory As Boolean = True". After calling ShowView, and for some of them embedding a browser form, each then calls "If addHistory Then AddHistory(view, id)". The intent is to call the form's AddHistory method with the view enum and the record id.

VB.NET identifiers are case-insensitive, so inside these routines the parameter addHistory shadows the member AddHistory. The unqualified AddHistory(...) binds to the local Boolean parameter, not to the method. VB then either reports an error about applying an argument list to something that is not a method or array, or, if it resolves at all, does not call the history routine. Either way the history entry the caller asked for is not reliably recorded. The same pattern recurs in every routine of this shape, including the purchase order and receipt branches near the top and ShowMoveTicket, so the fix has to cover all of them together.

The code suggests two ways out. One is to rename the parameter, to something like addToHistory, so that it no longer collides. That parameter is Optional, and callers elsewhere probably pass it by name, for example addHistory:=False, when they replay history on back or forward navigation. A rename would break those call sites and ripple through the project. The other way is to qualify the member access as Me.AddHistory. That removes the ambiguity at the call site and leaves every signature, default and caller unchanged, so that is the approach I am taking. The condition "If addHistory Then" stays as written, because there the bare name should resolve to the parameter.

On edge cases, the id types vary. ShowLot and ShowTimeCard take Integer, ShowOperation takes Long, and ShowMaterial takes String. So AddHistory probably accepts an Object or has overloads, and qualifying it with Me does not change which overload is chosen. ShowPart has no addHistory parameter in its signature, so it does not have this collision. I also need to search the rest of the class for any other routine that declares addHistory and calls AddHistory unqualified, and apply the same qualification there. Any routine that already uses Me or has a differently named flag can be left alone.

Nothing outside these call sites should need to change. The history method and its callers keep their contract. Still, I want to confirm that the back and forward handlers call these Show* routines with addHistory set to False. Otherwise, once history recording actually works, replaying an entry could push a duplicate onto the history.

A test should pin down the behaviour for each view type: opening a purchase order, receipt, manufacturing order, move ticket, operation, lot, time card or material with the default flag adds exactly one history entry carrying that view and id. Calling with addHistory False adds none. Navigating back should then return to the previous record without growing the history. A build check matters too, because if the shadowing was producing compile errors, a clean compile of this form with no warnings about the ambiguity is the first thing to confirm.